The authorized person photo downloaded into uPicAuthorizedPersonPhoto can fail later when it is redrawn or saved. The image is created from the web response stream, and that stream is closed right after loading. The photo should keep displaying and saving correctly after the download completes.

Right now the code opens the response stream inside a using block and passes it straight to System.Drawing.Image.FromStream, then the using block disposes it. GDI+ images built from a stream may read from that stream lazily, so they expect it to stay open for the image's lifetime. Once the response stream is closed, later painting or saving of uPicAuthorizedPersonPhoto.Image can probably throw a generic GDI+ error. Keeping the network stream open is not a good fix, because it would tie the image to the open web response.

So I'll copy the response into a MemoryStream, rewind its Position to 0 (FromStream reads from the current position), and build the image from that copy. I deliberately won't dispose the copy; it lives as long as the image. The response stream can still be disposed as before. A test should load a photo, let the download finish, and then save or redraw the image without an error.